Shortage deliveries lump a client's trades together when the client is short in more than one scrip of the same settlement. Each scrip's shortage should be matched only against that scrip's own trades, so delivered and outstanding quantities come out right per ISIN. This must hold for IN ISINs and for other ISINs alike. Wrong per-scrip figures mislead everyone reading the shortage report. The stock-exchange parameter binding in this file is also hard to read: in four places it is crammed onto one line with another statement, and it should be laid out normally.

In four command-building blocks of this file, the parameters are bound in a fixed order: oMlu2, then oMlu1, then oMlfirmnumber repeated through AddRepeated for loVelmera.gcFirmnumber, then oMlstockexchange. Two of the blocks go on to add oMlvirtwhstatus with lcVirtwhstatus before ExecuteNonQuery. The other two call ExecuteNonQuery straight away. In every block, setting oMlstockexchange.Value from lcExchange.ToArray() and adding it to cmd.Parameters share one physical line. That is easy to skim past, and it is exactly the spot I need to read carefully while the per-scrip trade matching is being worked on.

The fix for trades leaking across scrips probably lies in how the trade rows are joined, likely through the new scrip_cd on mt_settlement_trade. It does not lie in these bindings. Here I only split each crammed line into two statements and change nothing else. The order of the Add calls stays exactly as it is, and so do the values bound. If the statements are positional, which I think is likely, moving oMlstockexchange relative to the firm-number repeats or to oMlvirtwhstatus would silently shift every later placeholder. So I am deliberately not regrouping or reordering anything, even though the repeated blocks tempt a shared helper. Folding the four blocks together would mix the two shapes, with and without the virtual-warehouse status, and risk exactly that kind of shift.

The test fixtures now give each mt_settlement_trade row a scrip_cd, so the existing expectations still line up with a per-scrip join. The new test should pin down one client who is short in two scrips of the same settlement, each with a different short and delivered quantity. It should check that each scrip shows only its own trades. It should cover one settlement on IN ISINs and one on other ISINs, because the two may go through different query paths.